The test around the end-of-game feedback prompt is too loose. It only checks that the prompt appears after a long run, and it confirms "never ask again" by reading a saved flag instead of by what the player sees. I want the test to pin down the real rules. A game that ends at exactly 50 layers gets no prompt, and one that ends at 51 does. Once the player rates, the prompt stays gone even after a long wait. Each test must also start with a clean prompt timer so runs don't leak into each other.

Right now `FeedbackPromptOpensOnceAfterFiftyLayers` starts a game and waits until `Data.nowLayerIndex > 50`. It then makes tile 5 solid and waits for `GameOverPanel`. It checks the RATE button, the +3 gold, and the store URL. Last, it asserts `UserData.GetIsNeverFeedback()`. That never tests the 50/51 boundary, because the game can end anywhere past 50. The final check reads storage instead of watching the panel fail to come back. I'll add a small private helper that clears tile 5 and starts a game. It waits until `nowLayerIndex >= layers`, makes tile 5 solid, and waits for game over. It then asserts that `LabelDis` shows exactly that layer count. That way each game provably ends where I intend.

With the helper, the test plays to 50 and asserts no `FeedbackPanel(Clone)`. It returns to the menu through `ButtonMain` and plays to 51, where the prompt must appear and rating must behave as before. Then it waits 1201 seconds, goes back to the menu, and plays to 51 again, expecting no panel. The long wait matters because `GameOverPanel` probably throttles the prompt with its static `showFeedbackTime`. Without the wait, a plain cooldown could hide the prompt and the test would pass for the wrong reason. After the wait, only the "already rated" state can suppress it.

A static timer survives between tests, so the shared setup in `Play` has to reset it to 0 by reflection along with the other globals. Otherwise test order could change results.

Separately, the slow-tile step in the earlier play test now has tile 6 solid while passing the slow wall. It also asserts that `Panel/Text2` is empty afterwards, probably because that label clears in this situation. I then set tile 6 back to `Null` before the God10 wall so the later steps are unaffected.